Prefabs the game loads at runtime, such as the settings box with its sound, music and animation checkboxes, come up as blank objects in the headless example host. The screen dump also omits checkboxes. The host should build prefab contents the way it builds scenes, and the screen printout should report each active toggle and whether it is on or off. This lets a driver see and exercise settings dialogs.

Today the host gets only a SceneLoader, set to Scenes.Build, so whatever the game pulls in through Resources.Load arrives empty. A settings box or hint box then has no scripts or toggles under it. Scenes is gaining a prefab table and a builder for it. Here I only need to hand that builder to Host as PrefabLoader, next to the scene loader. The test setup that wires Scenes.Build needs the same line, or tests would load blank prefabs.

PrintScreen lists enabled UILabel and UIInput components per active object with Host.PathOf. Toggles fit the same loop: a "toggle:" line with the path and "on" or "off" from toggle.value, skipping disabled components as inputs do. Writing on/off instead of True/False keeps it readable beside the quoted input values. A test should open the settings box and check that each checkbox shows up with its state, and that the state flips after a click.